The trim editor's view model selects its current tool through a helper that takes a plain integer. Every caller casts a `TrimEditor.CmdType` value to int, and the helper casts it back. Nothing stops a value outside the enum from reaching `Model.SetCurrentCmdType`, and the helper's own doc comment admits this. The tool-selection path should be typed so that only real command types can be passed, and the compiler should catch mistakes. Behaviour for the existing commands, including the property-change notification for `CurrentToolState`, must stay the same.

Today `SetCommand(int Command)` casts its argument straight to `TrimEditor.CmdType` and hands it to `Model.SetCurrentCmdType`, then raises `OnPropertyChanged("CurrentToolState")`. Every call site in this view model does the opposite cast first: the `MoveMultiPointCommand` lambda, and `DoSmartEdit`, `DoMovePoint`, `DoInsertPoint`, `DoRemovePoint`, `DoRemoveLoop`, `DoMergeSplitLoops`, `DoCutLoop`, `DoToggleCorner` and `DoSetArcStraight`. The int parameter buys nothing. Its only effect is to throw away type checking, which is exactly what the summary comment warns about: an out-of-range value goes through unchecked.

The simplest fix is to make the parameter itself `TrimEditor.CmdType`, pass it through unchanged, and remove all the `(int)` casts at the call sites. The doc comment goes too, because the hazard it describes no longer exists. I also rename the parameter to `command` to follow normal C# casing.

One alternative is to keep the int and add an `Enum.IsDefined` check inside the helper. That turns a compile-time guarantee into a runtime one and leaves the casts scattered around the file, so I prefer the typed signature. Callers can still force an arbitrary value with an explicit cast to the enum, but that becomes a visible, deliberate act rather than the default way to call the helper.

The helper is private, so the signature change should only matter inside this class, and I update every caller in the file together. I still need to check whether anything reaches `SetCommand` by other means, such as a command parameter bound from XAML or a handler that passes an int. If so, that path needs a typed conversion.

The notification and the model call stay exactly as they are. A test should drive each command (SmartEdit, MovePoint, InsertPoint, RemovePoint, RemoveLoop, MergeSplitLoops, CutLoop, ToggleCorner, SetArcStraight and MoveMultiPoint). It should assert that the model receives the matching `CmdType` and that `CurrentToolState` raises PropertyChanged once per invocation.